When the last swipe of a correct solution finishes the path in a corner and leaves the player surrounded by blocked cells, the game reports a loss even though the level is won. A winning move should always count as a win, never as being boxed in.

CheckIfConstricted looks at the cells around the player. For the duration of the check it temporarily blocks the start cell, then unblocks it again. If none of the surrounding cells is free, it sets GameLoose. It never looks at GameWin. So when the final move of a solution lands in a corner and encloses the player, the board ends up both won and lost, and the failure state probably takes over. The smallest fix is to set GameLoose only when constricted is true and GameWin is false. That keeps the loss logic exactly where it is instead of reordering the win check. I also update the summary comment to mention the exception. The temporary start-cell block is still undone afterwards, because that cleanup does not depend on the outcome.

For a test, seed 353 fits: the player stands in cell 21, and the path ends in corner cell 30 with 23, 24 and 29 blocked. I want the test to pin down the player position and the exact solution string. It should then swipe along the solution and assert that LevelUp and Next appear, that Failed does not, and that GameLoose stays false.